The on-screen touch button is sized wrongly and misses presses. Its drawn size is the texture's pixel size times the screen width times EditorSize, so any sensible EditorSize yields a button many times wider than the screen, and scenes have to pass odd tiny values to get something usable. Presses are also tested with the y axis flipped against the wrong height, so hits land off target. A mouse press anywhere in the left region fires the button even when it is not on it. The button should be EditorSize of the screen width wide, keep its aspect, and react only to presses on itself.

Right now `Touch` builds `size` from `Texture.width` and `Texture.height` and then scales by `Screen.width * EditorSize`. The Center comment even states the result: a 64 px texture on a 1000 px screen at 0.01 comes out 640 px wide. The texture's pixel count ends up in the on-screen size, so EditorSize cannot simply mean "fraction of screen width". I will make `size` unitless: width 1 and height `(float)Texture.height / Texture.width`. The button is then `Screen.width * EditorSize` wide and keeps the texture's aspect ratio. The float cast matters, because integer division would flatten any texture whose height is not a multiple of its width. A texture with zero width is still a problem, but that is not what this change addresses. I would rather fix the unit here than keep compensating with values like 1/800 in scene setup. That value goes away, the death screen moves to 0.5, and `SterbeScreen` and the Runner elements get the same sizing so the project stays consistent.

The hit tests flip touch and mouse y with `screenRect.height`. Input positions are in screen pixels measured from the bottom, while GUI rects count down from the top of the screen. So the flip has to use `Screen.height`, not whatever `GetScreenRect` returns. That rect is probably the camera's, and it differs from the screen whenever the viewport is not full. I apply this to the touch loop, the editor mouse path and the "1 Finger 2 Seiten" block.

That last block checks `LinksRect` on mouse press, so clicking anywhere in that region calls `OnClick` and sets `pressed`. It should test `buttonRect` instead, so only a press on the button counts and it leaves intact the `pressed` state set above. The remainder of that block still needs a look. Tests should check that an 80×80 texture at EditorSize 0.1 on a 1000 px screen draws 100×100. They should also check that a click just inside the button's top edge hits while one just outside misses, and that a click in the left region off the button does not fire `OnClick`.